Several scenes that share one renderer queue their full updates behind each other. If a scene is disposed while its update is running, the update another scene queued behind it should still run when the running one finishes. It should not be stranded on the disposed scene. Otherwise the other scene's update may never happen or may never complete.

When an update finishes, OnUpdateCompleted takes the shared UpdateQueue from the Eltador proxy and works through it under a lock. It skips entries that were cancelled out of order and, when the head is another task, keeps only head.task and calls StartUpdate(next) on `this`. The queue entries already pair each task with the scene that queued it, but that scene is thrown away. So the next scene's work is started through the scene whose update just finished. If that scene was disposed meanwhile, the queued update probably never really runs, or runs in the wrong context.

I'll keep the whole head tuple and call next.scene!.StartUpdate(next.task) outside the lock, so the owner starts its own task. The empty case is still detected by next.task being null. The test should hold the first scene's item factory mid-update, queue the second scene's update, and dispose the first scene. It then releases the hold and asserts that the queued update completes within a timeout and that exactly one model instance remains in the renderer's world.